When a mission trigger sends the player from a level to another screen, such as the tutorial menu, without going back to the main menu, the level state is kept. The next "Game" screen should start a fresh level instead of carrying the old match over.

Right now TriggerResultChangeScreen only sets game.exitToMain when exitToMain is true, and otherwise it just calls mainInterface.ChangeScreen(nextScreen). In the non-exitToMain case nothing resets the level, so the gamestate stays where the mission left it. The next "Game" screen probably won't rebuild the level. The pause menu's Quit path, which exitToMain mirrors, does a full reset, but that goes too far for a hop to the tutorial menu.

ResetGamePartial should put gamestate back to 0 without resetting the whole game, so I'll call it in the else branch, before ChangeScreen. Calling it on the exitToMain path too would be redundant, because that path already resets everything, so both paths stay exclusive. I'll also update the summary to say the level state is reset. A test should check that after the trigger fires with exitToMain false, gamestate is 0 and entering "Game" builds a new level. It should also check that the exitToMain path still sets exitToMain as before.